The setup dialog always opens with the pedestal at the designer default instead of the saved value. Pressing OK then overwrites the user's stored pedestal with that default. The dialog should show the stored pedestal when it opens so that OK keeps it unless the user changes it.

The constructor already loads camCurGain and camCurOffset into their trackbars, but it never touches trackBar_pedestal. The pedestal trackbar and label_pedestalValue therefore stay at whatever the designer set. On OK, camPedestal is read back from the label's text. As a result, opening the dialog and pressing OK silently resets any stored pedestal. Setting trackBar_pedestal.Value from CameraParas.camPedestal in the constructor fixes this. The label follows the trackbar through its ValueChanged handler, so the OK path needs no change. I prefer this to writing the label directly, because it keeps the trackbar and the label in step.

One edge case remains. If the trackbar already holds the stored value, ValueChanged probably does not fire. That is fine only while the designer initialises the label and the trackbar to the same value, which I should confirm. A stored value outside the trackbar's range would throw, so its Minimum and Maximum also need a check. I also need to update the comment beside the OK readback. A test should set camPedestal to a non-default value, open the dialog and assert that the trackbar shows that value.